The shipment-plan and stock-series operations in this part of the service do not build against the current database library. Every call into Dbase still uses older member names, for opening tables, running commands, reading scalars, adding parameters, converting dates, inserting rows and reconnecting, and the library no longer provides those names. Until this file compiles, the operations cannot ship, and the pending tests that exercise them, including the stock-series read, stay excluded from the test project. The operations should behave as they do now, using the library's current API.

Right now every database touch in this file other than the transaction calls goes through names the library no longer has. OpenDSNconnection returns an object that gets cast to DataTable, and HasData checks it for rows. executeScalar is cast straight to int, and executeNonQuery and insertRecord handle the writes. addSqlParameter builds the ArrayList, date turns StartDate and EndDate into dates, and executeDataTable, in overloads with and without a CommandType, runs the parameterised reports. SqlConnectionCheck is called on the failed-ApiKey early exits and in the catch blocks before rethrowing. The file also defines a private static EscapeSql that doubles single quotes.

The cause is that the library's vocabulary changed. The other files moving with this one show the new names: GetScalarValue wrapped in FieldToInt, RunCommand, GetDataTable, GetTableMaxValue, Connectdb, BeginTransaction and RollBackTransaction. So I'll map each old call to its counterpart. OpenDSNconnection becomes GetDataTable, which already returns a DataTable, so the casts go. HasData becomes KayitVarmi. executeNonQuery becomes RunCommand with the same null parameter argument. insertRecord becomes InsertTable. date becomes FieldToDateTime. executeDataTable becomes GetDataTableParam, or GetDataTableForCTParam where a CommandType is passed. SqlConnectionCheck becomes Connectdb.

The parameter helpers need care, because the replacement is not a straight rename. In the column loop that copies a row into the insert parameters, I'll use AddParams(parameters, name, value), which keeps the list-first order. In the report queries I'll use AddParameterValue(name, value, parameters), which takes the list last. Getting the order wrong in either place would probably still compile, since the arguments are objects, but the parameters would be built wrong. So I'll check each call against the library's signatures instead of copying the old pattern.

The scalar read for excId deserves a closer look. Today a bare (int) cast throws if no row comes back. Going through FieldToInt, the way the sibling files do, probably yields a default number instead, so the deletes that follow would run against that value rather than fail. I'll keep the conversion consistent with the rest of the code, but I still need to look at what FieldToInt returns for null and DBNull. I'm keeping the SQL text, the transaction calls, the rethrows and the early returns as they are.

The local EscapeSql has to go. The delivery file calls EscapeSql unqualified, and the class here is probably one part of a partial class. If so, a shared helper defined once for the whole class would collide with this private copy. The calls to EscapeSql in this file stay, so I need to confirm that the shared helper exists with a compatible signature, taking an object and returning the escaped string. Other files in the same group are getting the same renames, and the test project only includes the pending tests once all of those files build.

For tests, the pending suite already has GetStockSeriesReadsTheSerialsInStock. It seeds TEMP_STOK_SERINO rows marked STOK, and I'd expect it to check that GetStockWeb returns JSON holding the serials with their EXC_RECNUM. Once this file compiles, that test should be able to come back into the project. I'd also like coverage of the shipment-plan save: the header row is replaced, the receipt lines are inserted, and the stored procedure runs inside one transaction. I'd add a case for the delete path when the receipt number has no header, to pin down what FieldToInt does there.